Several engine test classes each keep their own copy of the same code that collects exceptions the engine logs. A script's exception is logged rather than thrown, so every test needs this. The collection should live in one shared place, with each class keeping only its own environment setup.

ScreensTests, RZUSBTests and StartTests each declare an _Exceptions list. Each subscribes an OnLog handler to Engine.LogMessage in its constructor and unsubscribes it in Dispose. The handler is identical everywhere: it records the text whenever the level is "Exception". All three derive from EngineTest, so the natural home for this is the base class. Its constructor subscribes right after Engine.Reset(), and its Dispose unsubscribes before resetting. _Exceptions becomes a protected list there, so the existing assertions in the subclasses keep compiling unchanged.

In ScreensTests I drop the field, the handler and both subscription lines, and leave the environment-variable setup and teardown as they are. Because each subclass Dispose ends by calling base.Dispose(), the handler is still removed after every test. Any other EngineTest subclass now collects exceptions too, which is harmless. I should check that no subclass still declares its own _Exceptions, because that would hide the base field. A test should confirm that a logged script exception still lands in _Exceptions.